The review-page test helper that opens the review at a word returns as soon as that word's text is displayed. The stored answers for the word may still be loading at that point, so tests that inspect them can be flaky. The helper should wait until the answers are shown too.

OpenAt sets Settings.svSYS_CurWOxROp13 to the position and opens Op_page_13 from the menu. It then fetches the expected word from the backend and waits until the EntPWord label shows STRX_A. The label text probably gets set before the page finishes filling its selection boxes with the saved answers. A test that reads those controls right after OpenAt can therefore catch them half-populated. The page's StopSlcBox field looks like the flag that marks this. It reads 1 once the boxes are loaded, though its exact meaning is unclear and I should confirm where the page sets it.

I'll add that flag check to the same WaitFor condition. That keeps the wait as one atomic predicate and avoids a second wait or a fixed delay. If StopSlcBox is only set at the end of loading, the word check alone might pass while it still reads 0, and the combined condition handles that. I also need to confirm StopSlcBox can be read from the test. Tests that assert on stored answers straight after OpenAt should stop being flaky.